When business data is synced into the cloud through the save API (the "ExcuteInAPI" mode), every saved bill lands in organization 1, whatever organization the sync solution belongs to. A mapped checkbox field also comes out checked whenever the source cell is empty or is not the string "0". For example, an order whose source "closed" column is empty arrives as closed. Saved bills should carry their own main business org, and a checkbox should be cleared by "0", by a false bit or by an empty cell. Without this, branch bills are filed under the wrong org and open orders show as closed.

The save-by-metadata path builds each bill with the model. Before it maps any field, it puts a fixed org id of 1 into "FOrgId" and calls UpdateOrgField, so the bill's main org never comes from the data. The CheckBoxField branch reads the cell with "as string". A DBNull, a bool or an int therefore becomes null, and null is not "0", so the box gets set. Only the literal string "0" clears it.

For the org, I look up the bill's main org field among the OrgField elements with IsMainOrgField and read that field's column from the current header row. That is synObj.RootSyncEntity.MainTable.Rows[synObj.CurIndex]. I keep setting it before any mapped field, because org-dependent fields need it in place first. I could pass the solution's use org straight into the service. But the header row should already carry the main org value, and reading it from the row keeps the service generic across bill types. Whether the row really gets the solution's FUSEORGID in that column depends on how the source query is built, and I still need to check that part. If a bill has no main org field, I pass null rather than inventing 1.

For the checkbox, I switch to Convert.ToString. Then "0", an empty string (which is what DBNull gives) and "False" in any case clear the box. Anything else sets it. A true bit becomes "True" and stays checked. A "1" string also stays checked.

The API-mode test should pin both behaviours down. It needs these pieces:
- A second org, id 2, saved in ORG_Organizations.
- The solution's FUSEORGID updated to 2 in T_BAS_BsBillMap.
- An FCLOSED column added to SRC_ORDER and set to '1' only on SO-1.
- An extra head field that maps FClosed.

Scenario.Orders needs a headFields parameter so that field can be appended to the head entity's BillMapEntry. The expected orders are SO-1 as C, org 2, closed 1, and SO-2 as C, org 2, closed 0. SO-2's null FCLOSED must clear the box. The statuses, the required-field failure on SO-4, the entry count and the EDI link count should all stay as they are.